In the Kansas return shell, the test stops once the General page is left after the school district is entered. That was enough while the later KS pages were blank screens: Additions, Subtractions and the other pages the menu and flow open but no file holds. Those pages are now getting real amount fields and a Save & Continue. The test should prove that a user can click Save & Continue from the first page after General all the way to the PDF forms. It should check that every section appears in the right order and that none is a dead end.

Today the test opens the KS shell, keeps the user on OLTSTKSGeneralInfo until a school district is given, and checks that "SEAMAN" lands in ks_40.sch_dist_name. Nothing after that is exercised. The pages that used to be blank screens are being rebuilt on a plain page base. Each has a heading, amount boxes for its table, a cmdJALVOTIXSaveandContinue button and a NextPage override. Each one now chains to the next page: Additions goes to K120EX summary, Subtractions to the out-of-state credit summary, and so on. The chain is where things break, so the test should walk it.

I'll loop from the last page in ctlPages until its name is OLTSTKSPDFForms. On each page I record the name, look for either cmdJALVOTIXSaveandContinue or cmdOLTSaveandContinue, since older pages use the OLT name, and invoke PerformClick through reflection, then Settle. I'd rather drive the real button than call NextPage directly, because only the click runs the page's own validation and save path. If a page has no button, I add a "NOBUTTON" marker and stop, so the failure shows which page lacks one. A cap of 40 steps keeps a cycle from hanging the run.

Assert the exact sequence from OLTSTKSAdditionInfo through OLTSTKSTaxSummary. That sequence covers the credit checklist, use tax, the 40H claim indicator, payment and the ES indicator. Since amounts are left empty, empty boxes probably have to pass validation rather than block saving, which needs a look. The test name should change to describe the longer walk.